XdeNetworkSpawner spawns its prefab in the wrong cases. With ONLY_THIS_ROLE it spawns on every peer except those with the filtered role, and the other modes are inverted the same way. A spawner configured for one role or one id should spawn the prefab exactly where that rule matches.

Right now the spawn condition is a copy of the XdeNetworkCuller test. That test is true when the rule does not match, for example ONLY_THIS_ROLE with !isOwner, or ALL_BUT_THIS_ROLE with isOwner. For a culler, removing on non-match is correct. For the spawner it is backwards: the prefab gets instantiated on exactly the peers that should not get it. The comment beside the condition says the test is the same as the culler's, which probably explains how the inversion got copied over.

I'll negate each of the four clauses instead of wrapping the whole expression in a negation, so each mode still reads directly. The pairings will be ONLY_THIS_ROLE with isOwner, ALL_BUT_THIS_ROLE with !isOwner, and the same pattern for the id modes using isPeer. I'll also update the comment to say the test is the inverse of the culler's. The prefab null check and instantiation stay as they are.

A test should cover all four modes, each with a matching and a non-matching role or id, and assert whether a child instance gets created.